Under Mono on Linux, tray balloons that pop up from a background timer (a reminder firing, or a webhook failing) do not behave properly: they are never painted and never closed, so they stay on screen. The tests only check state such as the balloon title and never look at the screen. The balloons should appear and then leave on their own after their time. The settings tab's max-count box should show its digits readably. Tests should check both on the real display.

In the reminder-and-settings tests, the reminder check waits until the reminder entry is gone, the server has received a webhook, and the tray icon's BalloonTipTitle reads "Webhook Error". Nothing confirms that a balloon window actually shows and then closes. TaskTrayIcon.ShowNotification sets the balloon fields on whatever thread calls it. Under Mono a balloon becomes a window of the calling thread. A reminder's timer thread or a webhook callback has no message loop, so that window is never painted or closed. My fix in TaskTrayIcon is to capture the UI SynchronizationContext when Kernel.Start creates the icon. When ShowNotification is called from another thread, it posts itself back to that context. If no context was captured, it runs directly as before. I prefer this to marshalling at each caller, because every caller gets it.

In this test I add a wait of up to 10 for both balloon titles to stop being viewable windows: the reminder's "小論文: 締切1時間前" and the webhook's "…/missing returned Forbidden". HasWindow now checks that a window is viewable, not only listed. For MaxCountLimitsTheTrayAndIsSaved, I show the main form on the settings tab and crop the ExtendedNumericUpDown's text area, leaving out the buttons on the right. I read it with ImageMagick in grayscale and assert that the darkest pixel is below 0.5, meaning the digits are drawn. Then I close the form before the existing checks. This relies on AppProcess.Run being made internal.